The RVArea panel code contains names that are hard to read or simply misspelled. There is a local flag named "somethigSelected" in deSelect, and an array called "contrlArr" used when a control is moved to the front of the z-order. These names slow down anyone reading or searching the code. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In the reordering branch, the code moves the chosen control to index 0 of objects. It then builds a temporary Control array the size of this.Controls.Count, removes rv, puts rv in slot 0, copies the remaining controls after it, re-adds them all, and calls BringToFront as a workaround for Mono. The array is named contrlArr, which is a truncated, typo-like name, so I rename it to "reordered" to describe what it holds. In deSelect, the flag "somethigSelected" is misspelled. I correct it to "somethingSelected". The flag tracks whether any selected object was cleared, so refresh only runs when needed.

Both names are method-local, so the renames cannot reach other files and need no other edits within this file. This is part of a wider tidy-up that also gives the about form's controls descriptive names. I'm deliberately not touching the reordering logic itself, even though the copy-and-re-add approach looks clumsy, because this pass should be behaviour-neutral. A build is enough to check it. An existing test of select, reorder, and deselect should pass unchanged.